Market open and close notifications never reach clients when the time comes from the data server. The session calendar in the subscription manager reads its ServerTime, but the time messages from the quotes server (TIME and TIMEEX) do not move that clock forward. A client connected only to the data server therefore stays out of step with the session: pre-market is not recognised, and no Open or Close market events are raised at 9:30 and 16:00 Eastern. The server's clock should drive the session state and the market notifications, and a test should show this end to end.

The message handler in SubscriptionManager switches on MessageType and covers cases such as BAR_UPDATE. TIME and TIMEEX have no case there. As I understand it, the quotes client has already pulled the server's Eastern-time clock out of those messages and holds it as CurrentTime. The session calendar, meaning the clock, the market open and the close, reads ServerTime instead, so it never learns what the server's clock says. My fix is a case for both TIME and TIMEEX that sets ServerTime to CurrentTime, with a short comment on why.

I could parse the ticks from each message in the handler. That would duplicate work the quotes client has already done, and the old TIME and the newer TIMEEX carry the time differently, so I would need two parsing paths. Copying CurrentTime covers both messages with one assignment and gives a single source for the time. Whether the session manager then fires the Open and Close events from ServerTime needs a check. I expect it does, because it already emits SessionTimeDataObservable and market events, but the test will prove it.

The test stands up a fake data server on a loopback TcpListener at port 0. It points the manager at it through SetConnectionConfig with a QuotesConfig, logs in, reads the Authentication message, and answers with a Welcome. Next it sends a TimeEx two seconds before 9:30 on a Tuesday and waits until SessionTimeDataObservable reports Connected and PreSession. That step fixes the starting state, so reaching 9:30 is a real crossing and not the first reading. The test then sends 9:30 and 16:00 and takes the first and second market events from a replayed stream of IMarketEvent. The Replay is connected before login, so no event is lost between sends. The test asserts the kinds, Open then Close, and that each EventTime equals the server's time and not the local wall clock. It reuses ReadMessage and Write from QuotesProtocolTests through a static using. Each wait for the session state or a market event has a timeout, so a missing notification fails the test and does not hang it.

A weekday date matters here, because a weekend would probably produce no open or close. Every await on the accepted connection, the session state or a market event has a 10-second timeout. The manager is likely shared across tests through the service provider, so the cleanup in the finally block matters. It disconnects StandardQuotes, calls ResetServerTimeAndBufferPct so the injected server time does not reach other tests, and stops the listener. Any login failure goes to Assert.Fail through the callback.

Other message types keep their handling; only the two time cases are new in the switch. Once the test passes, it is worth checking whether anything else reads ServerTime and assumed it would stay at its old value. Giving it a live value could change that code's behaviour.